The field for settings byte index 25 is named unknown_18. Its value is 25, so the name disagrees with it, and a doc comment has to warn readers to go by the value. Rename it so the name matches the byte it marks. The comments that cite it should then read correctly.

Every other unknown_N field holds N: unknown_21 is 21, unknown_22 is 22 and unknown_23 is 23. The one for index 25 is named unknown_18 and set to 25, and a summary tells readers to trust the value, not the name. In this file it shows up in three places. The doc comment on the method that copies block 3 names it, the inline comment on the block 3 loop names it, and so does the assignment near the end that sets it to 25. The loop itself does not use it. It copies from unknown_23 + 1 up to byte 31, limited by source.Length.

I'm renaming it to unknown_25 and not keeping the old name with a warning, because the warning only exists to cover the mismatch. The declaration elsewhere changes too, and its warning summary goes away. The value stays 25, so nothing should behave differently. Before finishing I need to search the project for any remaining unknown_18 reference, since any left behind will fail to compile. A test could check that unknown_25 equals 25 and that block 3 bytes still copy from a source longer than 24 bytes.